When the captions and entity schema locations are given as absolute file URIs, the model never loads and IsLoaded stays false, even though both files exist on disk. Such URIs should be found and loaded like plain paths, while relative or non-file URIs keep working as they do now.

Right now the constructor checks File.Exists on captionsUri.ToString() and entitySchemaUri.ToString(). For an absolute file URI, ToString() gives the URI form with the "file:" scheme, and File.Exists never matches that to a real file. So the check fails, ZapText and LoadDisplayNames never run, and IsLoaded stays false. Relative URIs work only because ToString() returns their original string, which happens to be a usable path.

I'll add a small static helper that returns LocalPath when the URI is absolute and IsFile, and falls back to ToString() otherwise. The guard matters because LocalPath throws on relative URIs, so the relative behavior stays as it is. Both File.Exists calls will use the helper. The loaders that actually open these files probably turn the URIs into strings the same way, so they still need a look. Tests should cover an absolute file URI, including one with spaces so that escaping such as %20 is handled, and a relative URI, and check IsLoaded for each.